When a player reflects a Boss 2 bullet, it should keep flying for a fresh 3 seconds. Right now a reflected bullet can still disappear when its original lifetime runs out, sometimes just after bouncing. Reflection should restart the countdown, and repeated reflections should restart it again.

At launch the bullet calls Destroy(gameObject, lifeTime). The reflection handler then calls CancelInvoke and Destroy(gameObject, 3f), and its comment assumes this replaces the original lifetime. It does not. A delayed Destroy is not an Invoke, so CancelInvoke leaves it alone, and a second delayed Destroy only adds another pending destruction. Whichever timer comes first wins. So a bullet reflected late in its life still vanishes on the original schedule. After several reflections, the earliest 3-second timer wins, not the latest.

Unity has no way to cancel a pending delayed Destroy. So I keep my own deadline: a destroyTime field, set to Time.time + lifeTime in Start and reset to Time.time + 3f on reflection. Update calls Destroy once Time.time reaches that deadline. Each reflection then simply overwrites the deadline. The rest of that frame's Update still runs, since Destroy is deferred, which is harmless. A test should show three things. An unreflected bullet is gone after lifeTime. A bullet reflected shortly before its lifetime ends survives about 3 seconds past the reflection. A second reflection extends it again.